The RTC sessions form no longer builds against the current Draterio EntryLib and the current RTC session types. Header buttons are now identified by a key instead of a name, and the click event args expose the clicked button under a different property. The app-sharing session type has also been renamed. Until the form is updated, the client does not compile. Once it compiles again, the header's Close and Minimize buttons must still work: Close stops all sessions and hides the form, and Minimize minimizes it. App-sharing sessions must still show their localized label.

Right now the form's constructor fills TypeStrings with RtcSessionType.AppSharing mapped to the "RtcAppSharing" string. The header button handler, rpRtc_HeaderButtonClick, reads e.HeaderButton.Name and compares it with "Close" or "Minimize". On Close it stops every session in m_sessions, clears the lists and hides the form. On Minimize it sets WindowState to Minimized. The designer code sets headerButton1.Name and headerButton2.Name to those same two strings. All three spots use members that the updated library and session enum no longer provide, so the file fails to build.

The fix is to follow the renames and leave the logic as it is. The enum value becomes RtcSessionType.Application, and it keeps the same "RtcAppSharing" resource string, so users see the same label. In the handler, the clicked button is now reached through e.ELHeaderButton and identified by Key. The designer assignments move from Name to Key, and the values stay "Close" and "Minimize". These string literals have to match exactly on both sides. If the designer kept a different value, or I changed only one side, the code would compile but clicking the buttons would do nothing. I considered comparing the button object itself with headerButton1 and headerButton2 instead of using strings. I'm not doing that because the chat and BLF forms use the same Key-string pattern, and it's better to stay consistent with them.

Other forms in the client get the same kind of fix. The chat form's handler switches to ELHeaderButton.Key. Its StateStrings entries are corrected so each RtcSessionState maps to the matching string, which fixes InProgress, Connected and Answering. In this form, the StateStrings lines just before TypeStrings already map Connected and Answering correctly, so I leave them alone. I'll still check whether any other callers use HeaderButton.Name or AppSharing, since those would fail the same way.

For testing, the first check is that the project compiles. After that, clicking Close with several active sessions should stop each one, leave the lists empty and hide the form. Clicking Minimize should minimize the form and leave the sessions running. An Application-type session should show the app-sharing label. If Application is missing from TypeStrings, the lookup probably throws or comes back empty, so this mapping is worth a test of its own.